The flash game's teaching round and the flash-teach level are controlled separately. For levels 1 to 3, what loads depends on a different switch than the one that marks the teaching round. That means the teaching round can play the normal level, or a normal round can load the teach level. The flash-teach level should load exactly when the first round is the teaching round, and a normal level afterwards.

Right now `GameTeachData` carries two int switches. `bSectionTeach`, when 1, makes levels 1 to 3 (`GlobalGameDate.eos` 1, 2 or 3) load `InitLevelFlashTeach` in `GameRunControler` instead of their own level. `eey`, when 1, marks the flash game's first round as the teaching round: it starts with no items, and its time-up does not end the game. Both describe the same state, so they can disagree whenever one is set or cleared without the other.

I'll remove `bSectionTeach` and have the level-loading check read `eey` instead, so there is a single source of truth. I'll also update `eey`'s doc comment to say it plays the flash-teach level and that the round's end clears it. The other write sites of `bSectionTeach` probably live elsewhere and need to go or be switched to `eey`. I still need to confirm that `eey` really is cleared when the round ends, so the next round loads the normal level. A test should check that levels 1 to 3 with `eey` set to 1 instantiate `InitLevelFlashTeach`, and that after the teaching round ends the regular level loads.